Trees built by the main window tests are never torn down. They keep following the user settings after their test finishes, so later tests' folders get read into stale trees and tests can interfere. Each test's tree should be released at cleanup so tests stay isolated.

Right now buildFolderTree is static. It creates a DictationFoldersTree, passes it to FolderTreeController.initialize along with a second new tree, and returns it. Nothing ever disposes it. Dispose then only resets the current processing file name and cleans up the folder items. A tree that is still alive probably keeps listening to the settings, so when a later test adds folders, the old tree reads them in too. That is shared state leaking between tests.

The fix is to keep the tree in a field, m_tree, which means buildFolderTree can no longer be static. Dispose should call m_tree?.Dispose() rather than m_tree.Dispose(), because a test may never build a tree. The second tree passed to initialize is still not tracked; it probably needs a look too. Whether a disposed tree really stops following the settings depends on DictationFoldersTree.Dispose, so that class may need changes. A test should check that folders added after disposal do not appear in the disposed tree.